The class still carries two old helpers for finding this machine's IPv4 address: GetWiFiIP and GetLocalIPAddress1. One of them pops a message box for every address it finds. The other just returns whichever IPv4 entry happens to come last. They look unused and misleading, so I want them gone to keep the networking code clean.

The "get wifi ip address" region holds two static helpers, and both resolve the host through Dns.GetHostEntry. GetWiFiIP walks the address list and overwrites its result on every InterNetwork match, so it really returns the last IPv4 address. That address is not necessarily the WiFi adapter, despite the name. GetLocalIPAddress1 calls MessageBox.Show for each address before returning the first IPv4 one, and throws a plain Exception if it finds none. The message box is leftover debug output and would interrupt the user. The "1" suffix hints that it is a scratch copy of some other local-IP routine.

I'm deleting the whole region rather than fixing either method. Nothing should depend on them, but I still need to search the project for any callers, probably the SW3Server code just below, before removing them. Once they are gone, the Dns, IPAddress, AddressFamily and MessageBox usings may be unused here, so I'll check those too. A build plus a check that the SW3Server connection still starts is enough verification.